Every From(object proxy) factory on the proxy wrapper classes, ThresholdWatchMBeanImpl included, should hand IsTypeOf a JavaProxy rather than a bare object. The wrappers need one consistent form that binds to the intended overload no matter what names are in scope.

Today From passes the raw object straight to _cmj_theClass.IsTypeOf. Only on a match does it cast to JavaProxy to read JObjectDuplicate and wrap a new JNIHandle. The newer wrappers, such as ResultSetImpl and TransactionParticipantImpl, already cast to JavaProxy before the type check. The older ones differ, so IsTypeOf probably binds to a different overload, or fails to resolve, depending on the runtime's signatures. I plan to cast to global::Ralsanor.JuggerNET.JavaProxy in the IsTypeOf call. The global:: qualifier keeps the name from binding to something else in namespaces such as java or javax. The existing unqualified cast after the match stays as it is. The same edit goes into every sibling From: SwingConstantsImpl, ExporterImpl, QueryExpImpl, QueueConnectionImpl, FaultDetectionHandlerImpl and the rest.

The main edge case is a non-null argument that is not a JavaProxy. It now throws InvalidCastException before any type check, where before it may have returned null. The comments in SwingConstantsImpl and ExporterImpl still describe the old flow and need a look. A null argument casts cleanly, so its result depends on IsTypeOf. Tests should pin three cases: a matching proxy yields a wrapper over a duplicated handle, a JavaProxy of another Java type yields null, and a non-proxy argument behaves as the team decides.